Downloading a machine's manuals fails with "Downloading Failure Occurred 103" when a bundle sheet's IE column has a row marked "Covered" or "EMPTY" instead of an IE number. The legends sheet has a similar problem with "EMPTY" rows. These are valid rows, so the download should carry on, and the IEs listed after them should still be fetched.

In ManualsDownloader, each data row of the legends sheet is checked by reading Col3. The row is rejected with error 102 unless it contains "i0" or "covered". The bundle sheet check on Col2 is stricter: anything without "i0" raises error 103. So a "Covered" row in a bundle sheet stops the whole download. An "EMPTY" cell is rejected on both sheets. I'll make both checks accept "covered" (case-insensitive, matching the legends check) and the exact value "EMPTY". Null and any other text still fail. Keeping the two conditions the same avoids the two sheets drifting apart again. I still need to check that the code after validation skips these placeholder rows rather than trying to download them as IEs.

In the download test, the assertion that bundle-sheet IE i08090006 has base64 image content already exists. I'll note in its comment that this IE comes after its Covered row, so the test pins down that a Covered row no longer aborts the bundle sheet.